The usage metadata on the SystemParameterData fields does not match what each field declares about itself. Every field's description carries a fielduse tag: Key, ParamKey, Param, CompNbr and BusinessYearNbr say "hidden", and Value says "edit". Yet their EntityMemberMetadata Usage says view-and-edit for the first five and a broad "all but key" usage for Value. Any code that relies on Usage therefore treats hidden key and scope columns as viewable and editable. Each field's Usage should state the same thing as its fielduse tag, as other entity classes are being brought into line too.

Every property on SystemParameterData carries two descriptions of how it is used. One is the fielduse tag in the Description string. The other is the Usage argument of EntityMemberMetadata. Today they disagree. Key, ParamKey, the Param relation, CompNbr and BusinessYearNbr are all tagged fielduse=hidden, but their Usage is Usage.View Or Usage.Edit. Value is tagged fielduse=edit, but its Usage is Usage.AllNoKey. Anything that builds screens, search or filter behaviour from Usage gets a picture that contradicts the tag. It would treat the primary key and the company and business-year scope numbers as viewable and editable columns.

The fix is to make Usage state the tag directly. The five hidden fields become Usage.Hidden and Value becomes Usage.Edit. I take the tag as the authority because it is the more specific statement of intent. Related entities are getting the same treatment. DispoShortObject, DispoShortDetail and UMWindow move from Usage.Key, Usage.None and Usage.Normal to Hidden, Edit and Mandatory according to their own fielduse tags. That suggests the project is settling on one Usage value per fielduse kind rather than combined flags. It is probably worth checking how the Usage enum and its consumers treat Hidden and Edit, to be sure the new values mean what the tags say. That matters most in any code that tests individual flag bits, such as View, since a combined value and a single named value may compare differently.

One alternative the code suggests is to adjust the Browsable or Editable attributes instead, or to derive everything from Display.AutoGenerateField. I leave those untouched. They serve other consumers, like property grids and data annotations, and they already have their own mixed settings. CompNbr and BusinessYearNbr are Browsable(True) and Editable(True) even though they are hidden by fielduse. Changing those would be a separate behavioural decision. This change only brings Usage into line with fielduse.

A few edge cases deserve care. Param and ParamKey both map to the ParamKey column, so both get Usage.Hidden. That keeps the relation property and the raw foreign key consistent, with no stray edit path through the relation. Key is already ReadOnly and Browsable(False), so Usage.Hidden only confirms what the rest of its metadata says. Value keeps MaxLength:=-1 and its nosearch and nofilter absence. Moving it from AllNoKey to Edit may narrow what a consumer allows on it, for instance if AllNoKey implied searchable or filterable behaviour. I need to verify that any search or filter UI over system parameters still offers Value where it is expected. CompNbr and BusinessYearNbr treat a stored 0 as "applies everywhere" and "applies per company". Hiding them is fine only if the code that sets them does not depend on a user editing them through a Usage-driven form. That is worth checking in whatever screens create parameter rows.

Beyond this file, every other entity that still uses the older combined or legacy Usage values needs the same alignment. Otherwise consumers see a mixture of conventions. Generators or templates that emit these attributes probably need the same mapping so the mismatch does not come back.

A test should walk the public properties of SystemParameterData by reflection. For each one it reads the fielduse tag from the Description attribute and asserts that EntityMemberMetadata.Usage equals the expected value: Hidden for hidden and Edit for edit. It should also pin down that Key, ParamKey, Param, CompNbr and BusinessYearNbr report Hidden, and that Value reports Edit. The same check could run across the other entity classes.